Tapping a complaint balloon should register through normal UI pointer input on the balloon's Zone area, the same way a real tap does. The balloon's image and label should not take the tap themselves. A balloon that has already been caught must not pay a second time. An exit-talk balloon must never pay or count as a catch. The tests should drive balloon catches the same way a player would.

Today the balloon scene builds a root Image that is a raycast target, a Text label, and an empty Zone child. The scripted tests tap BalloonLayer/0 directly, and the rule test calls balloon.TouchBalloon() and checks the PolygonCollider2D's enabled flag. I want the hit area to be the Zone. So the Image and the Text get raycastTarget off, and Zone gets an InvisibleGraphic so it can receive raycasts without drawing anything. The Balloon's image reference is then taken from the built Image directly.

Every tap script needs to target BalloonLayer/N/Zone, including this Tab test's ending flow, StallFlowTests, StallTests and EngineRuleTests. In the rule test, I drive PointerInput.Tap on the Zone instead of calling TouchBalloon. The spoiled balloon should be tapped twice and pay 10 once, with no catch counted. An exit-talk balloon that is tapped should leave the guest's charge at 0. The Balloon component probably needs to handle the pointer event on Zone, and that still needs a look.